After wave 14 is cleared, wave 15 starts: the wave text shows "15" and its enemies spawn. But once all of wave 15's enemies are killed, wave 16 never begins and the run stalls. Clearing wave 15 should move on to wave 16, as every earlier wave does.

The routine that stages wave 15 sets waveText to "15", sets amountEnemies to 35 and amountEnemiesCrawlers to 5, and sets enemiesAlive to 40. In its long reset line it also sets every wave flag to false, wave15 included. The other wave routines leave their own flag true. The completion check probably looks for a set flag together with an alive count of zero, and then advances WaveNumber. With wave15 false, that check never fires for this wave. So the fix is to set wave15 to true in that line. I do not want a special case in the completion logic, because the intent of the flag line is clearly to mark the current wave.

A test should clear wave 14, run until wave15 is true and the wave text reads "15", then drop enemiesAlive to zero. It should then check that WaveNumber becomes 16, and that after the countdown wave16 is set and the wave text reads "16". The completion check for the other waves still needs a look, to confirm it expects the wave's own flag to be up.